The Lightroom plugin installer sometimes works out a wrong Modules folder. When the user's Application Support or AppData folder does not exist yet, for example on a fresh profile, the install target comes out wrong. The installer should always aim at the expected Adobe/Lightroom/Modules location, whether or not that folder exists yet.

ModulesFolder falls back to Environment.GetFolderPath when no modulesFolder is passed in. On macOS it uses SpecialFolder.UserProfile plus Library/Application Support, and elsewhere it uses SpecialFolder.ApplicationData. The default SpecialFolderOption checks that the folder exists and returns an empty string if it does not. When that happens, Path.Combine yields a relative "Adobe/Lightroom/Modules" that resolves against the current working directory, so the plugin would land somewhere arbitrary. A missing ApplicationData folder is plausible on a new account or in a container.

The fix is to pass SpecialFolderOption.DoNotVerify to both calls, so the conventional path comes back regardless of whether it exists. I'd rather not switch to SpecialFolderOption.Create, because that creates directories as a side effect of a property initializer. Any later step that writes into PluginFolder probably needs to create the directory chain itself, and that needs a look. A test should check that with no override, ModulesFolder is rooted and ends with Adobe/Lightroom/Modules.